The mark-toggle method in the plug-in API node class keeps the marking state it is about to apply in a variable called `priorState`. The value is really the new state, so the name misleads anyone reading or changing the toggle logic. It should be renamed to say what it holds, with no change in behaviour.

The method reads the node's current `MarkingState`. If the node is marked or partially marked, it picks `unmark`; otherwise it picks `mark`. It then hands that value to the session's `ChildrenVisitors` through `this.Accept` and to `ParentVisitors` through the parent's `Accept`. The value is the state being applied, not the state before the toggle, yet the local is named `priorState`. The comment "Get the current marking state..." adds to the confusion. A reader could easily take `priorState` for the old state and write the inverse logic when extending this code.

The fix is a pure local rename to `newState`. I keep the default initialiser and the if/else exactly as they are, and I assign the same value to both visitors' `markingState` fields. Nothing outside the method refers to a local, so no other file needs touching. The existing toggle tests should pass unchanged. A useful check is that a marked or partially marked node becomes unmarked, and an unmarked node becomes marked, across its children and parent.